In the glory leaderboard check in CommerceTests, the comment claims that opening the glory tab loads the might board with the player on it. The test only waits for the board to have data. The comment should state only what the test verifies, so readers aren't misled.

The test opens the glory entry and waits for the glory_leaderboard_dialog. It waits until the type list has at least one LeaderBoardTypeListItem. Then it waits until mightPage.tableView.DataCount is greater than zero, asserts there is a single LeaderBoardTypeList, and closes the dialog. Nothing there looks for the current player's row. Yet the comment above the DataCount wait says the might board loads "the player on it". That promises a check the test never makes, and someone could take this as coverage that the player's own entry shows up.

I could add an assertion that finds the player in the table. But that depends on the test account actually ranking on the might board, which I'd need to confirm first, and it could make the test flaky. The smaller and honest fix is to trim the comment to say the tab's opening loads the might board. The test's behaviour stays exactly the same, so nothing else needs to change.